Several container controls each carry their own copy of the IControl style plumbing: holding a local style, working out the net style from the parent, and telling children when it changes. The copies can drift apart and are tedious to maintain. I want this container to get that behaviour from one shared place, so that style inheritance and child notification work the same way in every control as they do today.

Right now this class implements the IControl members itself. The Style setter stores localStyle and calls ResolveNetStyle. OnParentChanged and OnParentStyleChanged also call ResolveNetStyle. That method recomputes netStyle through Control.CalculateNetStyle(this) and compares it with the old value by reference. On a change it calls OnNetStyleChanged, which walks Controls and calls OnParentStyleChanged only on children that implement IControl. StyleFacet is virtual, returns "Control" and carries a Translation.Invariant attribute. The NetStyle summary says notification happens when the result is non-null and differs, but the code only tests whether it differs, so a change to null also notifies.

Panel setup elsewhere is moving into a shared helper. I want the style members out of this file in the same way, rather than kept as one more copy. The class still has to satisfy IControl, so I need to check where it will get these members from, probably a shared base or helper. I also need to check whether the netStyle and localStyle fields declared elsewhere in the class become unused. Any subclass overriding StyleFacet or OnParentChanged needs a look too. Tests should confirm the following. Setting Style notifies IControl children and skips other controls. Reparenting re-resolves the style. An unchanged net style sends no notification. StyleFacet still reports "Control" unless it is overridden.